The test suite has two ways to run the game's event tasks on an FSM. One advances a frame and checks that the tasks finished; the other starts the graph and returns at once. Tests should share one checked way to run tasks, not borrow another test class's private helper.

Right now TaskTests keeps its own Owner and an internal Run, and OfficeTests calls TaskTests.Run directly. Run builds a "Run" state and a "Done" state, starts the owner, waits one frame and asserts the FSM reached "Done". Drive.Tasks, used by CompanyTests and SettingsTests, builds only the "Run" state, starts the owner and returns without waiting a frame or checking anything. The same job is done in two ways, and only one of them shows that the actions actually completed. I am moving Owner and Run into the shared Scene helpers, next to Frames, so every test class can call them. The NodeCanvas usings go there too. Drive.Tasks then goes away.

Running tasks now lets a frame pass, so tests that relied on Drive.Tasks may see more of the game's behaviour. The objective HUD probably goes back to the first entry once it is shown, so that SettingsTests assertion needs "Objective (1/2)" and "Hire a programmer". TaskTests' Holds and the waiting test switch to Scene.Owner.